After a search is cancelled, the file list still shows the earlier listing, but the next re-fetch (for example, clicking a column to sort) uses the cancelled search's mode, page and keyword. It should instead reproduce what is actually on screen, so that sorting and paging stay consistent with the visible list.

The worker's progress report hands back a state array holding the folder, the list pointer, the total count, two arguments and the page. The UI handler uses it to set m_lCurrentPage and the paging labels. A search sets m_iFileListApiMode, m_lCurrentPage and txtSearch before the fetch starts. When the search is cancelled, the completion handler only hides the retrieving overlay. Those fields therefore still describe the aborted search, and the next sort re-fetches something that was never displayed.

I will carry iMode and sKeyword through the state array, and record mode, page and keyword in m_aShownFileList only when a list is actually rendered. On cancel, I will restore the mode and page from that record, and restore txtSearch only if the shown list came from a search (mode 2). The field defaults to mode 1, page 1 and an empty keyword. Recording at render time rather than at request time is what makes cancels safe. The test should cover a cancel before any search has run, and a cancel after a completed search, where the sort must keep the earlier search results.